The multimedia object structures (the multimedia object itself, its video info, its play-group info, and the playlist struct) are all declared as not taking part in DB automation. They should be classified under the shared, common DB-automation category, so the framework handles them the same way and they are no longer left out.

Each of these four constructors sets StructName, StructDescription, Version = 1, an empty TableName and UseHistory = false. Two of them also set Mode to GraphicsCommMode.Editing_WPFMode. Their UseDBAutomation is currently HwDBAutomation.None, which opts them out. The related structures are being reclassified across the library with distinct categories: NONE, Private, Old, Insert, XMLType, Able, NotUse and others. So the fix here is to pick the right category per struct. A blanket default would be wrong. Since these four describe one multimedia object and its nested data, I give them all HwDBAutomation.Common so they behave as a unit. Splitting them would risk the parent and its children being persisted inconsistently.

Elsewhere the plain None is giving way to NONE, so I still need to confirm that the enum defines Common with that spelling. I also need to check how automation code treats Common when TableName is empty. Version, TableName, UseHistory and Mode stay as they are. A test should construct each of the four structs and assert that UseDBAutomation equals Common while the other header fields keep their values.